Enemy selection and the brief animation pause in the enemy manager are hard to follow because the local variables have placeholder names. The stage pool list, the lower and upper edges of the current probability band, the random draw and the saved animator speed are all called some variant of "temp". A list of curve points in the drain object is also named as if it held enemy movement. Readers have to reconstruct what each value means before they can reason about spawn odds. The names should describe what the values hold, and gameplay behaviour must stay exactly the same.

In GetEnemyInfo the code takes the stage's _stagePoolData list and draws a number with Random.Range(0f, 1f). It then walks the entries, checking whether the draw falls in a half-open band from the low edge up to, but not including, the high edge. After each miss it widens the high edge by the next entry's _ratio, if there is a next entry, and clamps it to 1. The low edge moves only on the last iteration, and that same iteration falls back to the last entry. A chosen entry's _key picks the EnemyData, and its _killCP is copied in. All of this lives in variables called temp, tempLow, tempHigh and tempRandom, so the band logic reads as arithmetic on anonymous numbers. The pause coroutine's temp is really the animator speed being restored after 0.2 seconds.

I want names that carry the meaning: pool for the list, bandLow and bandHigh for the band edges, roll for the draw, and speed for the stashed animator value. I'll rename only and leave the conditions and their order alone: the <= and > comparisons, the clamp, the loop+1 checks and the last-entry fallback. A rename can be checked by eye, whereas any restructuring of the band walk would risk shifting spawn odds. The existing comments about the clamp and the shared _enemyData write stay next to the code they describe.

The same confusion shows up in the drain object, where the Bezier output is called enemyMoveList. It becomes bezier, and the every-third-sample loop that fills _moveList is untouched. All of these are locals, so nothing outside their methods should need to change, though a quick search for stray uses is still worth doing. A test would fix a seed, or feed chosen rolls against a known pool, and confirm that the same key and _killCP come back as before. That should include a roll at exactly a band's low edge and a roll past the summed ratios. It should also confirm that the animator speed is restored after the pause.